The track header still reads and writes the track's selection state through old names: a locked flag, a disabled flag, a sampling flag and five anonymous "Option1" to "Option5" values. The selection's fields now have descriptive names, so this code no longer matches them and the option toggles say nothing about which panel each one expands. Please move the header over to the current selection properties. Each toggle must keep driving the same stored state as before, and option toggle 5 must still be restored first. Nothing should change for users.

The setup method first restores the lock, enable/disable and sampling toggles from `Track.Selection`. This runs before any listeners are attached, so assigning `isOn` fires nothing. Right after each of those it sets the lock graphics and the overlay, shows or hides `TrackRoot`, and updates the sampling on/off graphics. Next it restores the five option toggles with `SetIsOnWithoutNotify`, starting with option5, and wires each one to `OnOptionChanged`. That handler copies all five toggles back into the selection and then calls `FlyoutContainer.Refresh()`. The problem is that every one of those reads and writes uses the old names: `IsLocked`, `IsDisabled`, `IsSampling` and `Option1` through `Option5`. The selection object now exposes descriptively named properties instead.

For the option slots, the new names tell me what each one really is. Option1 controls the reach tracks being expanded. Options 2 to 5 control the salient body, face, left hand and right hand being expanded. I will keep the toggle fields themselves (`option1Toggle` and the rest) as they are and only change which property each one touches. Renaming the serialized toggle fields would probably break their references in the scene or prefab, and that is a separate job. The restore order stays as it is, with option5 first. The handler still writes all five values on any change and then refreshes the flyout, which keeps the flyout's visible sections in step.

Lock becomes `Locked`, and the sampling toggle becomes `SamplingAudio`. The enable/disable toggle is less clear. By its comment, that toggle is on when the track is disabled, and the closest match on the selection appears to be `Sampling`. I will bind it there, so that `enableDisableToggle.isOn` and the `TrackRoot` active state both come from that property. That name does not obviously mean "disabled", though, and it sits close to `SamplingAudio`. Before I rely on it I need to check how the selection type defines and persists it. If it means something else, hiding `TrackRoot` from it would be wrong.

Nothing else in this method should change: the sibling ordering, the inverted sense of the enable toggle, and the graphic swaps all stay put. I should also look at the toggle handlers further down, `OnEnabledToggled` and whatever handles lock and sampling. They probably write back to the same selection properties and would need the same renames to keep read and write symmetric. Any other code that still uses the old names will have to be moved over as well.

A test should build a selection with each of the five expanded flags set to a distinct pattern and check that each option toggle shows the matching flag after setup. It should then flip each toggle and check that only its mapped property changes. It should also pin down that the locked, sampling-audio and enable/disable states survive a round trip, and that setup itself writes nothing back.